Several test classes each keep their own private copy of the same helpers: one that reads which attachment an avatar shows on a skeleton slot, and one that writes a saved avatar file into the profile's Avatars or Friends folder. The copies drift apart and are repeated in every class. I want one shared version of each that any test can use.

Today FamilyTests has an Avatar helper that writes a name and a position line, HomesTests has a different Avatar helper that writes only the name with File.WriteAllText, AvatarTests has Attachment, and MrCalmTests has Worn taking a MrCalmDresser. The slot lookup is identical in the last two. The shared Scene helper class is the natural home, since every one of these tests already opens a Scene. I plan a Worn that takes an AvatarDresser and returns the slot's attachment name. MrCalmTests passes MrCalmDresser instances and m.mrCalmCloud to it, which probably works because they derive from AvatarDresser, but that needs checking. I also plan an AvatarFile that takes a folder, a file, a name and an optional position, and returns the path.

The position is optional so that the Homes callers can leave it out. When it is left out, only the name line is written. One difference: I write with WriteAllLines even for the single line, so the file gains a trailing newline that the old WriteAllText version did not have. The avatar loader probably tolerates this, and the Homes tests that read these files should confirm it.

All call sites switch to the Scene versions, and the private copies go. The existing Family, Homes, Avatar and MrCalm tests pin the behaviour down. They should pass unchanged with the shared helpers.